The hand-written serializer for airspace data no longer matches the Airspace model it serializes. The AirspaceType and AltitudeType members it refers to don't match the names the enums now declare, so the serializer no longer builds. The reference-tracked string writes for station codes and names also pass their tracking state in a form the helper doesn't accept. The serializer needs to build against the current model while keeping the saved-file format exactly as it is: same wire numbers, including the 23-to-101 gap. Existing airspace files must keep loading with the same meaning.

The serializer writes AirspaceType and AltitudeType through explicit switch statements. Each member maps to a fixed wire number, so the CLR value never reaches the stream. Write emits 0 to 23 for the first block of AirspaceType, then 101 to 104 for the last four. Read turns those numbers back into members. AltitudeType uses 0 to 4 the same way. Every case names members like Ala01 to Ala24, R, Tma, Atz and Cta, or InfiniteHeight, Amsl, Ag, Std and Fl. The Airspace class now declares AirspaceType as NotSpecified, ClassA through ClassG, Danger, Restricted, Prohibited, CTR, TMZ, RMZ, Undefined, ATZ, MATZ, AWY, MTR, TRA, TSA, FIS, ADIZ and TFR at 0 to 23, then TMA, MOA, SUA and APR at 101 to 104. AltitudeType becomes Undefined, MSL, AGL, STD and GND at 0 to 4. None of the old names exist, so this file can't compile.

The fix is to rename the members in each case and keep every wire number in its slot. It's tempting to drop the switches and cast the enum to int, since the declared values now equal the wire numbers. I won't do that. The summary comment says the table exists so that renumbering the enum can't change saved files. A cast would tie the format back to CLR values, and the next reorder of the enum would corrupt stored data without any error. So I'll match by position. Entry n in the old list becomes the member the model now declares with value n. The mapping stays one-to-one, and Write and Read stay mirror images.

The doc comments name the first and last members of each range, so they need new names too. The AirspaceType comment will say 0 to 23 runs NotSpecified to TFR, and 101 to 104 covers TMA, MOA, SUA and APR. The AltitudeType comment will say Undefined to GND. The remark that the 23-to-101 gap is part of the format stays, because it still holds.

Two calls to NetObjectHelpers.WriteNetObject_Start, for the Icao and Name strings, pass the key and the "seen" flag by ref. The helper probably declares those parameters as out, so they need to be passed as out. I'll confirm its signature before relying on that. The locals such as tmp31Key are already initialized with default(int), and switching to out doesn't make that wrong. What matters is the flag's meaning. When it comes back false, only the key is written, but the sub-item must still be ended. Each field keeps its own key and state variables.

This isn't the only affected file. The Vor, Ndb and TaxiHolding serializers refer to renamed members in the same way. Some of them also use WireType.Varint where this file uses WireType.Variant. They need the same position-preserving rename, and their comments about which number means what need updating. I also want to check the rest of the model for other references to the old AirspaceType and AltitudeType names.

A test should round-trip every AirspaceType and AltitudeType member. It should also check the raw wire number each member writes: 0 to 23, 101 to 104 and 0 to 4, exactly as the tables state. Reading each of those numbers should return the matching member. Numbers in the gap, such as 24 and 100, and numbers past the end should go to the reader's default branch and not resolve to a member. For the reference-tracked strings, writing two stations that share one code instance should store the text once and the key afterwards, and the stream should still read back cleanly.